When the timer rows in the Settings grid are read back, the start and end times come out wrong if a cell is missing or unreadable. The fallback is the stored numeric value, but it is passed through the time-to-number conversion again, which corrupts it. Unchanged times should round-trip intact so saved timer schedules are not silently altered.

Today each Timer1..Timer3 FromTime and ToTime is read with GetValueFromGridByName, whose last argument is the default used when the grid has no usable value. The result is then fed through FromTimeToNum. The default passed is m_structSettings.TimerSetting(idx_id).FromTime or .ToTime, which is already stored in numeric form. So on the fallback path, FromTimeToNum receives a number instead of the displayed time form, and the stored value is converted a second time. TimeOn and TimeOff are stored as entered, so they don't have this problem.

The fix is to express the fallback in the same form the grid holds. That means wrapping the stored value in FromNumToTime, so that FromTimeToNum turns it back into the same number. Changing GetValueFromGridByName or skipping the conversion only on the fallback path would touch every caller or split the logic, so I'd rather not. The Natural FromTime/ToTime reads in the other Settings part have the same pattern and need the same treatment. A test should check that a timer row with a missing time cell leaves FromTime and ToTime equal to their previous numeric values. It should also check that an edited cell still converts correctly. It's probably worth confirming that FromNumToTime and FromTimeToNum are exact inverses at the edges, such as midnight.